The server config class still depends on the old `Conversion` helper for its integer, long and string conversions. That helper is being retired in favour of the `Aras.VisualBasic.CompilerServices` conversions, so this file must stop depending on it before the helper can go.

Separately, code that needs the server configuration has no simple way to get it. Each caller either parses the config again or manages its own cached copy. We want one public call that returns the parsed configuration and reuses it until one of its underlying files changes. Parsing then happens once, and everyone reads the same instance.

Today the class exposes `CreateNewInstance`, which builds a fresh `InnovatorServerConfig`, but nothing gives callers a shared, cached copy. Other code likely has to construct or re-read it. The base machinery seems to offer a `GetServerConfig(key, factory)` overload that caches a config until its files change. So I plan to add a public static, parameterless accessor. It passes a fixed key, "Aras.Server.Core.InnovatorServerConfig#CachedServerConfig", and `CreateNewInstance` as the factory, then casts the result. The key has to be distinct from any other cached config, so I'm namespacing it with the full type name. Whether the cache really invalidates on file change depends on that base overload, and I still need to check it.

The class also calls `Conversion.ToInteger`, `Conversion.ToLong` and `Conversion.ToString` in several places. These include parsing typed variables where `type` is "int" or "lng", building a version number from a dotted string, and reading values out of `CCO.ApplicationII`. Other files are moving from `Conversion.Convert.ToString` to `Conversions` from `Aras.VisualBasic.CompilerServices`. I'll switch this file too, writing the fully qualified name at each call rather than adding a using directive. That probably avoids any ambiguity with other names visible in this file, though that still needs a look. The behaviour I care about is that the new methods handle null, empty or non-numeric input the same way the old helper did. That also needs confirming, since a different exception or default could change how a bad config value surfaces.

Tests should pin down several things. Two calls to the new accessor should return the same instance when no file has changed. The "int" and "lng" variable types should still produce integer and long values. The comparison of `lic_type` against "Unlimited" should keep taking the same branch it does today.